The comment display settings dialog ("表示設定") opens its editor and, on first show, only runs the shape-lock recalculation and minimum-size setup. The settings page itself is not opened there. The dialog should open the settings page once when it appears, so users land on the actual display settings.

Today the settings button builds a tool dialog titled "コメントの表示設定" at 800 by 660 and sets its MinimumSize to 480 by 340. A Shown handler calls RecalculateShapeLock, then ShapeLockMinimumSize with a Graphics from CreateGraphics, then detaches itself. That first-show work belongs to the shape-lock layout, not to presenting the settings content, so the dialog appears without its page.

I'll replace that body with a single call to OpenNicoSettings(editor). I'll keep the self-removing Shown handler so the page opens exactly once even if Shown fires again, and keep the MinimumSize and modal ShowDialog(this) as they are. I still need to check whether the shape-lock recalculation and minimum sizing have moved into OpenNicoSettings or elsewhere, and whether anything still depends on them running here. A test should confirm the page opens once per dialog and the handler is gone after the first Shown.